Dragging puzzle pieces between outlines misbehaves in three ways. Moving a piece straight from one outline's reach into another's leaves the first outline lit. Dropping near an outline can snap the piece onto a different, remembered outline. A snapped piece shifts position when released. Pieces should always land on the outline they are actually near, and snapped pieces should stay where they are.

In the drag feedback, the current `Highlight` is hidden only in the else branch, when no snappable outline matches. If the piece moves directly into a second outline's reach, the new one is shown and stored, but the old one is never hidden. I'll hide whatever `Highlight` is set first, then show the match. The highlight stays assigned, so HandleDrop can still read it. On drop, `IsDraggedInSnapablePosition` returns the outline matched now, but the piece snaps to `LastDragged.Highlight`. That stored value can be stale, for example when a piece is clicked near a different outline without a drag that updated it. Assigning the match to `Highlight` before `SetPosition` fixes the target, and it keeps the field meaning "last matched, while dragging or on drop". The comment on that field needs the same wording.

The non-snapping drop path calls `SetDraggedPositionWhenScaling(..., false)` for every non-highlight piece. A snapped piece never received the scale-up offset, so undoing it moves the piece. I'll also require `!Snapped` there. The tests should pin down three things. A piece clicked near another outline lands on that outline's position. Moving from one outline's reach straight into another's leaves the first hidden and the second as `Highlight`. A snapped piece, whether picked up or not, stays at its position after release.